The hero's HP tech bonus (AddHpRatio) does nothing. A hero with a 20% bonus starts with the same life as one with no bonus. The HP bar is also wrong in two ways. It seems to measure against a maximum that does not match the life the hero actually starts with at its upgraded level. It also lags by one hit, so a hit does not show on the bar until the next one lands.

Wanted: the bonus raises both the starting life and the maximum the bar is measured against. The bar and Hpercent should reflect each hit immediately. As things stand, players who bought the tech get nothing, and the bar misleads them.

Every place that sizes the hero's life uses `life * (1 + PlayerObject.self.AddHpRatio / 100)`. The bonus is a percentage like 20, so the division probably happens in integer arithmetic and gives 0. The multiplier collapses to 1 and the bonus vanishes. I will reorder the arithmetic to `life * (100 + AddHpRatio) / 100` so the percentage is applied before dividing. This goes in the start-up calculation, in RestHp, in the bar update in the start-up path and in BeHit, and in Hpercent. All of them need the same formula, or the bar's maximum and the actual starting life drift apart. I prefer this to casting to float because CurLife is assigned from it, and the reordered form keeps the same arithmetic type as before. Any rounding is then a plain truncation of the final product.

The denominator has a second problem. It adds `(CurLevel - iNitlevel) * life_add`, but the starting life uses the level read from PlayerPrefs. CurLevel may not hold that stored level when the bar is computed, so I will read `PlayerPrefs.GetInt(DefenderName, iNitlevel)` in the denominators. RestHp reads by `CurDefender.name`, so I still need to confirm that DefenderName holds the same key. If it does not, the maximum is computed for a different level.

In BeHit the bar is set before `CurLife -= hurt`, so it always shows the life from the previous hit. I will move the update into the `CurLife > 0` branch, right after the subtraction. The else branch is the revive path on the first hit at zero or below. I am leaving that branch as it is, since by then the bar already reflects the last real hit. A big hit can push CurLife below zero, so the bar gets a negative ratio. I still need to check whether the progress bar clamps that.

The test should set the HP tech (Prop15) and a 20% ratio, start a battle, and apply one hit of 12. It should then assert that the bar reads 0.9 straight away. That checks the bonus is counted in the maximum and that the bar updates on the same hit.